Today InitObligoNrs fails as soon as it is called, with a not-implemented error. The client's contract numbers (Obligonummern) need to pick up every AF number that its debtors carry but the client does not yet know, and that update has to be stored. Without it, the overview shows no contract number after start.

At the moment InitObligoNrs only throws NotImplementedException. The debtors read from accounting put the factoring number in Masterdebitornummer2. The client object keeps its contract numbers in mandant.Obligonummern. So the job is to walk debitoren.Values and add each AF number that is not already in the list. I skip empty values and "0", which probably stands for "no factoring number".

The duplicate check matters for two cases: many debtors share the same number, and the method runs again on a later start. I only want to write to the database when something actually changes. For that I set a flag and call dbService.Procedures.UpdateMandantFactor(mandant) once, after the loop, rather than once per number. I still need to confirm that UpdateMandantFactor stores the Obligonummern.

A test should pin down the start from the sample data. The debtors there carry 4711, so the overview's contract-number box should read "4711;". A second run must not add 4711 a second time.